The SMTP queue manager misbehaves around restarts and delivery failures. If Stop is followed quickly by Start, delivery threads from the previous run that were asleep between passes wake up and keep working beside the new run's threads, so each queue gets processed by more threads than intended. A failure while handling a job can also return a postman to the pool while it is still delivering, or resubmit the wrong or a missing job path, which can cause duplicate deliveries. After a restart, each queue should have exactly one worker, and a failure should requeue only jobs that were never handed to a postman.

Today Start launches two threads, one for LOCAL_QUEUE and one for NON_LOCAL_QUEUE, and each runs SafeProcessQueues in a loop guarded only by m_quit, with passes two seconds apart. Stop sets m_quit, and Reset, which runs for a new start, sets it back to false. A thread that is sleeping between passes when Stop is called may not check the flag until Reset has already cleared it. It then sees false and keeps going, now running beside the threads the new Start created. One boolean cannot tell "this run is still live" apart from "some run is live".

To fix that I will keep a static volatile run counter, m_run, and increment it in Reset next to the line that clears m_quit. Start reads the counter once and gives the value to both threads through anonymous delegates, so SafeProcessQueues takes the run number as an extra parameter. The loop continues only while m_quit is false and that number still equals m_run. An old thread that wakes after a restart sees a newer run and exits. I also considered joining the old threads in Stop. That would make Stop wait out a two-second sleep or an unfinished pass, while a counter check costs nothing. The increment is not atomic, but I expect Reset to run only on the start path, so there should not be two writers at once. I still need to confirm that.

The second problem is the catch block in ProcessQueue. If postman is non-null it puts the postman back in the pool and resubmits postman.Job.PathToQueueJobFile. That reads the postman's Job property, which may be null or a leftover from an earlier delivery if the failure happened before StartDelivery. Worse, postman is still set after StartDelivery. An exception later in the pass, for example in the counter updates, puts a postman that is still delivering back in the pool and queues its job a second time. To fix this I will set postman to null as soon as StartDelivery accepts the job, because from that point the postman returns itself to the pool. The catch will resubmit nextJob.PathToQueueJobFile, so nextJob has to be declared before the try.

Related to this, the fields m_nextLocalJob and m_nextNonLocalJob seem to hold a job that is carried over, probably one deferred by the memory check so a later pass picks it up again. Once a job passes that check and is about to be delivered, it should not stay there. Otherwise a later pass, or a resubmission after a failure, could deliver it twice. So I will clear the field for the current queue kind just before the job is recorded in jobsReadThisPass and handed over.

One edge case still needs a look. If a postman can be taken before nextJob is assigned, a failure in that gap would make the catch dereference a null nextJob. I need to check the order in which the postman and the job are obtained, and guard the resubmission if needed. The doc comments on SafeProcessQueues and on the catch block also need updating to describe the new exit condition and the narrower resubmission rule.

Tests should cover four things. First, Stop followed by Start inside one sleep interval leaves exactly one live thread per queue kind once the old threads wake. Second, an exception thrown after StartDelivery neither returns the postman to the pool nor resubmits the job. Third, an exception after a postman is taken but before delivery returns it and resubmits the path of the job that was picked. Fourth, a job that is handed to a postman no longer remains in the next-job field.